The private backing fields behind the Precision, Accuracy and Uncertainty properties in the DalleRex.CommonData class have cryptic one-letter names. This makes the class harder to read and maintain. They should have descriptive names that match their properties, with no change in behaviour.

The Precision, Accuracy and Uncertainty properties store their values in fields named mdP, mdA and msU. Nearby fields such as msSettings and msUnits spell out what they hold, so these single letters stand out. A reader has to go back to the property bodies to learn what each field means. I will rename them to mdPrecision, mdAccuracy and msUncertainty. That keeps the existing prefix convention (md for double, ms for string) and the same default values: 0, 0 and "". The public property names and their getters and setters stay exactly as they are, so nothing outside the class needs to change.

Since the fields are private, the only references should be inside this class. I still need to search the rest of the file for any other uses of mdP, mdA or msU, for example in copy, clone or serialization code. If any of those paths use reflection or field names, a rename could break them, so that needs a look too. A round-trip test on these three properties should keep passing unchanged.